The test helper that builds small throwaway workbooks and reopens them through XlsxCore is called T6Book, and the xUnit collection that keeps tests touching the shared Keyword and VarInsertMode settings from running in parallel is called "T6 statics". Neither name says what the thing is or does. New contributors writing drawing, validation, page-setup or variable-name tests have to read the helper to learn its purpose. Give the helper and the collection names that describe their role. Test behaviour must stay exactly the same.

Today every test in this area builds its workbook through T6Book. The calls are T6Book.Make, which assembles a tiny xlsx from sheet XML, defined names, shared strings and extra parts. T6Book.Anchor and T6Book.Drawing wrap drawing XML. T6Book.Rels writes a relationships part, and T6Book.Data resolves a test data file such as picture.png or block.emf. The constant T6Book.Rel holds the relationships namespace. An instance opens the template in XlsxCore, exposes it as X, and can Save, Reopen and read back a Part. The class comment already describes it well: a small book made on the spot, opened with XlsxCore and saved. Only the name is opaque. "T6" carries no meaning for a reader, and I can't tell from the code what it once referred to.

The fix is a plain rename of the type to something that says "a disposable workbook built for a test". I'll use ScratchBook. It fits the temp-file Out path, the IDisposable cleanup, and the build-then-reopen pattern. The collection name "T6 statics" and its definition class T6Statics have the same problem. The comment on them explains why they exist: Keyword and VarInsertMode are shared statics. So I'll rename them to "shared statics" and SharedStatics. Keeping any T6 alias alongside the new names would leave the confusion in place, so there will be none.

Nothing about behaviour changes. The members keep their signatures: Make, Anchor, Drawing, Rels, Data, Rel, X, Out, Reopen, Part, and the constructor with its optional before callback. Only the type name moves. The private field holding the reopened book changes type. Reopen now constructs a ScratchBook from the saved bytes.

In this drawing test file I update each use in the same way. That covers the using blocks in Drawings_AddedReadBackAndSaved and ShapeAnchors_FromCellOffsets. It covers the Data calls feeding AddImage and the File.ReadAllBytes comparison against the EMF image. In AddedImages_GetFreshRelationshipIdsAndParts, the template construction uses Anchor, Make, Drawing and Rels. The Assert.Contains checks there build the expected Relationship element from Rel, so they must reference the new name. The expected strings themselves, such as rId2, image2.png and drawing2.xml, stay the same.

The same edits apply in the variable-name, page-setup and validation test files. VarNameTests also carries [Collection("T6 statics")]. The string inside the Collection attribute must match the CollectionDefinition exactly. xUnit matches by that string, so if one side keeps the old text, VarNameTests silently falls out of the non-parallel collection. It can then race with other tests over Keyword and VarInsertMode, which would surface as intermittent failures rather than a compile error. Other test classes that change those statics probably carry the same attribute. I still need to search the project for every "T6 statics" and every T6Book reference, including ones in other test files, so nothing is left on the old name.

No new test is needed, since nothing functional changes. The existing suite is the check. It should compile with no T6 identifiers left and pass as before. The tests that depend on the collection must keep running serialised. The assertions on relationship ids and part names should produce the same results, which confirms that the renamed Rel constant still carries the same namespace.